An RPC client built with the Pipes protocol actually connects over local RPC (ncalrpc) rather than named pipes. The server side is also gaining Pipes support over named pipes. Clients choosing Pipes should bind over named pipes so the two ends agree and can talk.

Right now the client constructor picks the protocol sequence with a single ternary. Ncacn_ip_tcp becomes RpcProtseq.ncacn_ip_tcp, and everything else falls through to RpcProtseq.ncalrpc. So a caller who passes RpcProtocol.Pipes silently gets local RPC. Meanwhile the server's Init switch is gaining a Pipes case that registers RpcProtseq.ncacn_np. A Pipes client would then bind to an ncalrpc endpoint that the Pipes server never opens. I'll extend the expression so that Pipes maps to ncacn_np, keeping tcp as is and leaving ncalrpc as the fallback.

I could rewrite this as a switch that throws on unknown values, like the server does. But that would change behaviour for any other enum members that currently fall through to ncalrpc, and I haven't checked what those are. So I keep the fallback and only add the missing case. A test should pin down the three mappings: Ncacn_ip_tcp gives ncacn_ip_tcp, Pipes gives ncacn_np, and Ncalrpc or any other value gives ncalrpc. Ideally it should also make a Pipes round trip against a Pipes server. I'll also update the comment to match the new mapping.